The layout test for the affect-option form asserts fixed pixel bounds for the "rg" choice group and the "btn_valid" button. These only hold when the layout control is exactly its 397 x 185 design size. On screens with other DPI or scaling the layout stretches, and the test fails even though the layout is correct. The test should pass on any screen.

Right now the test opens frm_affect_option, finds controls by name, and compares rg.Bounds and btn_valid.Bounds with hard-coded rectangles: 5,25,387,129 and 275,161,45,22. Those numbers are positions in the 397 x 185 design. LayoutControl1 resizes its children to fill its client area. When that area is not the design size, for example under different DPI or when the form is scaled, every child moves and grows in proportion, so the literal rectangles no longer match.

I plan to keep the design numbers as the written intent and scale them. I read LayoutControl1.ClientSize, compute the factors sx and sy against 397 and 185, and map each design rectangle through a small place function. The function rounds the left, top, right and bottom edges separately and then builds the rectangle with Rectangle.FromLTRB. Rounding the edges instead of the width and height should match how the control lays out adjacent items, so off-by-one errors do not pile up. I still need to confirm that rounding against the real layout on a scaled screen. Loosening the assertions to use a tolerance would hide real layout regressions, so I prefer an exact expectation derived from the actual size. At the design size both factors are 1, so the test keeps checking exactly the numbers it checks now.